The network receive code frames packets using raw numeric literals: 1 and '\x01' for the start-of-header byte, and 3 for the end-of-packet byte. The parser classes check the same bytes with their own hard-coded values. Nothing ties these places together, so a reader cannot easily tell which byte is meant. The code also carries some clutter, such as a throwaway temporary when the stream is rebased and a year calculation full of redundant casts. I want this code to be readable and consistent with the parser's own idea of a message delimiter. Framing, timestamp handling and all other behaviour must stay exactly as they are.

The receive logic appears twice in this file, in two nearly identical blocks. Each block first rebases _fullStream when part of it has been consumed. It then loops: it finds the next SOH with _fullStream.Find((byte)1), finds the following ECC byte with Find((byte)3), and uses FindLast((byte)1, ...) to check whether another SOH sits between the start and the terminator. If one does, the data in front of it is treated as detached. The IBM timestamp check looks at Buffer[eccChar + 10] and compares it with (byte)('\x01'). The same start byte is therefore written two different ways in one method, and the comments ("SOH is at beginning", "ECC ... is at end") are all that explain the numbers.

The parser side needs the same two values. The message factory tests Buffer[0] against 0x01 and the last byte against 0x03, and the timestamp message does the same check with 1 and 3. I want every one of these sites to use the parser's named delimiters, Parser.Message.Delimiters.Start and Parser.Message.Delimiters.End, so the network layer and the parser share one definition of a frame. I am keeping the explicit (byte) cast at each use, because Find, FindLast and the buffer comparison all work on bytes.

I considered a local const in this class. That would still leave two definitions, one in the network code and one in the parser, and they could drift apart. Referencing the parser's type directly keeps a single source of truth. The one thing I have to check is that Start really is 1 and End really is 3, and that both fit in a byte. If either is off, framing breaks silently. The "detached crap" branch and the IBM timestamp branch both depend on Start matching the byte the server actually sends.

Two smaller cleanups go in alongside. The rebase currently builds a Parser.Stream into tfs, assigns it to _fullStream and then nulls tfs. Assigning the new Parser.Stream(...) directly does the same thing. The year calculation (ushort)((ushort)(2000) + (ushort)(ts_yr & 0x3f)) becomes (ushort)(2000 + (ts_yr & 0x3f)). The masked value is at most 63, so the int sum is at most 2063 and fits in a ushort. The result is identical. The year expression appears in three places: in both receive blocks and in the standalone timestamp helper, and all three get the same treatment. The mask-and-construct DateTime calls and their try/catch stay as they are.

Related cleanups belong with this work. In the parser, 0x23 becomes '#' and the stray semicolon and the unused DateTime time local go away. In the socket code, 0x43 becomes 'C' and 10054 becomes SocketError.ConnectionReset. The market-depth parser's variables delay, count and count2 get meaningful names. None of these should change behaviour. With the parser files referring to Delimiters, the redundant using velroria.Parser inside that same namespace can also go.

A test should pin the framing down. Feed a buffer holding two complete SOH…ETX packets and check that both are extracted. Feed one with a stray SOH before a real packet and check that the leading bytes are treated as detached. Feed a trailing partial packet and check that it is kept for the next read. The test should also cover the IBM timestamp path, where eccChar + 10 either runs past Size or lands on a start byte. A timestamp with the low year bits set to, say, 24 must still decode to 2024, and a record tagged '#' must still produce a MessageTimestamp.